Registering a transfer that lists more than eight routes is not refused today, although each transfer has only eight route slots, so such a call should fail cleanly. Removing a transfer should also leave no half-deleted state while its routes are being removed.

Transfer.add takes the route list ra and checks whether an identical transfer already exists. It does not check how long ra is. Each transfer keeps its routes in m_swaR at n*8 + i, and remove walks exactly eight of those slots. A list longer than eight would therefore spill into the next transfer's slots or past the end of the array. I want add to reject any ra longer than 8 at the top and return -1, the same failure value callers probably already test for. Exactly eight routes must still be accepted. A test should add one transfer with eight routes and one with nine, and check that the second gets -1 and changes nothing.

In remove, m_typ[n] is set to -1 only after every removeRoute call. removeRoute probably looks at other transfers or reaches back into Transfer. If it does, it still sees transfer n as live while that transfer's routes are being torn down. Marking the transfer deleted first closes that window. What removeRoute actually does still needs a look to confirm this ordering is enough.